Downloading an OCR language model and then recognising the screenshot is unreliable. If the user switches language while a model is downloading, the app looks for the wrong zip when the download finishes. Recognition is attempted even when unpacking failed. A failed download leaves the OCR state untouched. Unpacking only works when the process happens to be started from the program's own folder. Bindings to the download-success property never see it change. The download should always unpack the model it fetched, from any working directory. When there is no usable model, the user should see the no-connection state rather than a silent failure.

The download-completed handler rebuilds the zip name from SelectedOCRFlag at the moment the download finishes. The download itself was started for whatever SelectedOCRFlag was when the user clicked, and the user can change the selection while the transfer runs. The handler then tries to unpack a zip that does not exist and quietly unpacks nothing. The file on disk is named after the language the download was started for. So I need to remember that language when I set LocalSavePath and DownloadUrl and call StartDownload, and use it for the zip name on completion. I'll keep it in a private string field, _downloadOCRFlag, next to _downloadMgr. It is the simplest carrier. I don't want to thread it through the download manager's event args, because I'd rather not touch that API.

Recognition afterwards still runs for SelectedOCRFlag, because that is what the user now wants recognised. DecompressFile only logs failures and never throws, so today MainDoRecognition runs whether or not the model landed. Checking whether the RecModel folder for SelectedOCRFlag exists answers the real question: can recognition run? That covers three cases. Unpacking may fail. The user may have switched to a language whose model isn't present. Or they may have switched to one that is already installed, in which case recognising is fine. When the folder is missing I set OCRState to NoConnection. I considered making DecompressFile return a bool, but the folder check also covers the mid-download language switch, which a bool would not.

The failure branch sets IsDownloadSuccess to false and nothing else, so the UI keeps showing whatever OCR state it had. It should also move to NoConnection, to match the unpack-failure path.

The IsDownloadSuccess setter raises PropertyChanged for "IsDownloading", which is plainly a copy slip. Anything bound to IsDownloadSuccess never updates. It should raise "IsDownloadSuccess". I'm not adding a separate "IsDownloading" notification here. Whether anything relied on that accidental one still needs a quick look through the bindings.

DecompressFile builds the 7z path from Directory.GetCurrentDirectory(). Launching from a shortcut or another working directory breaks extraction, even though 7z ships in the program's folder. AppDomain.CurrentDomain.BaseDirectory is the right anchor. While I'm in there, the Process is never disposed or waited on. Wrapping it in a using block and calling WaitForExit after reading standard output makes sure 7z has actually finished before we delete the zip and before the caller checks the model folder. Otherwise that check could race the extractor.

For tests, DecompressFile should be exercised with the current directory set somewhere unrelated. Given a zip of a flag folder holding a dict.txt, it should produce RecModel/<flag>/dict.txt and delete the zip. Test data needs a helper that builds such a zip and makes sure a 7z.exe sits in a 7z folder beside the test binaries. That helper should lock, since tests may run in parallel. The handler's language capture and NoConnection paths are harder to reach without the download manager. But the key point to pin down is this: after a language switch mid-download, the zip for the original flag is the one unpacked.